Several test classes that drive the headless Login scene each carry their own copy of the same helpers: a frame limit, a boot routine that resets the engine, sets GAME_HOST, builds the scene and runs frames until a view appears, plus small helpers for finding and clicking a view's children. The copies have already started to drift. The login tests pace their frames against real time and use a full URL host, while the session tests use a bare IP and no pacing. I want one shared place for these helpers. Every test should keep behaving exactly as it does today.

Today this session test class defines its own FrameLimit of 200000 and a private Boot<T>. Boot resets EngineHost, sets GAME_HOST to the bare "127.0.0.1", builds LoginScene and runs up to FrameLimit frames until FindObjectOfType<T> finds something. The login tests have a near-identical Boot that sets "http://127.0.0.1:18080" instead and wraps the condition in Paced, which sleeps a millisecond whenever the view has not appeared yet. The fake-server tests keep their own FrameLimit and a DialogText helper as well. The duplication is the real problem, because each copy can change independently.

I plan to move these into one static class that is brought in everywhere with a global using static. Then FrameLimit, Boot, Paced, Child, Click, DialogText and an await-the-answer helper can be called unqualified from every test class. Boot has to cover both existing behaviours. It takes the host string and a paced flag. The defaults match the login tests, since they are the ones that hit a local server and need real-time pacing so game-time network timeouts don't expire first. Splitting it into two Boot methods would reintroduce the drift I am trying to remove.

Here the call sites have to keep their present behaviour exactly. Each one passes "127.0.0.1" and paced: false, so the condition is not wrapped in Paced and GAME_HOST is unchanged. The BGM, clock and restart tests go on using FrameLimit unqualified, and that name now resolves to the shared constant with the same value of 200000. The private SourceOf and AssertClose helpers stay, because they are specific to this class. Elsewhere, the login tests drop their copies, the training tests stop qualifying FrameLimit and DialogText with FakeServerBoot, and the gift tests drop their own FrameLimit; both use the shared names. That class's remaining members probably still need a look for the other callers.

No new test is needed, because the existing tests pin down the behaviour. The BGM tests still need Login_Main_UIView to boot with the bare host. The clock and restart tests still need Login_Main_LanguageChoose_UIView. The login tests keep their paced boot through the defaults. If any of them starts timing out or seeing a different host, the defaults or the arguments are wrong.